Chained web queries do not narrow the search. A later step, such as a class lookup, still searches the whole page instead of inside the element the previous step matched. Chained queries should search within the prior match so the intended WebBrowser is found. The web command handler should also fail promptly when the agent cannot be injected.

In the query runner, each step in the chain updates rootObject, but RunSingle ignores it. Both QueryForClass and QueryFullVisualTreeForProperties start from the frame's page content. So a chain like "Inner grid, then WebBrowser class" can return any WebBrowser on the page. I'll pass rootObject to both searches and fix the comments to match. A test should build an Inner grid holding a WebBrowser named Third, run that chain, and assert the match is Third.

In the command handler, the result of InjectAgent is read into atachAgent but never checked. If injection fails, FoundElement still runs and waits before failing. I'll short-circuit with !atachAgent so the existing failure result comes back right away, since nothing can be found without the agent. The wait handle is also never disposed after WaitOne, so I'll dispose it there.